The summary comment on the overlay-plane `GetPixels` has a garbled sentence: "one bit of each word whatever bitsStored, aligned and packed at that." Readers can't tell what it claims. It should state plainly that the plane is always one bit per word, and therefore comes out aligned and packed.

The summary on `GetPixels` describes the overlay plane as the bit at `highBit` of each `bitsAllocated`-bit word under the tag, for one frame or, with -1, for all frames, packed eight pixels a byte. The second sentence then runs its claims together. "whatever bitsStored" and "aligned and packed at that" leave it unclear which part causes which. I want the order to carry the logic. Because only one bit of each word is taken, whatever `bitsStored` says, the result is necessarily aligned and packed. That also probably explains why the `aligned` and `packed` parameters appear in the signature while the comment speaks of the output as already both. I still need to check the body to confirm how those flags are used.

This is a wording fix only. I keep the other facts unchanged: the -1 meaning, the eight-per-byte packing, and null with Ok false when there is no bulk data under the tag. There is no behaviour to test. The only check is that the reworded summary still matches what the method returns.